The shop and blueprint tests miss several paths that players actually use. Nothing checks that a diamond purchase the player cannot afford is refused without touching the diamond count. The lucky spin's rewards are never checked either. The blueprint test only opens the popup. It never shows that a full blueprint upgrades the room, that opening a single box grants a part, or that a large stock of toolboxes opens all at once. Other test classes also want to reuse the savings-based launch helper. These gaps matter because regressions in paid-currency and reward flows cost players real progress.

In ShopJobsTests, PlayWith launches the game once, edits the saved PlayerData through a callback, and relaunches with the given commands. It is private. The other test classes now want to start a player from a chosen gas amount, for example a manager purchase with 30 gas in the room tests. Reusing PlayWith is simpler than copying the save-editing dance, so I'll make it internal. That matches how After and RestoreServerCopy are being opened up elsewhere.

The diamond purchase test already buys item 50 and leaves 35 diamonds. The week's clock, diamondCollection_52, costs 50, so a tap on it right after should be refused. To check that, I'll cut the output at the "> tap …diamondCollection_52" marker and assert that "lbDiamond" does not appear after it. That marker only works if the tap is the last diamond action before quit. The existing "lbDiamond: 35" assertion still holds, because it refers to earlier output.

The lucky spin can be tested without the host. DoSpinCommand takes a rewardType, a signalManager and playerData. I'll set up a bare PlayerData with Detail and OtherInfo, plus a SignalManager whose changeDiamondSignal adds into a running total. Then I run five spins: TenDiamonds, OneToolBox, ThreeDiamonds, FifteenDiamonds and TwoLuckySpin. Together they should pay 28 diamonds and one toolbox, and TotalLuckySpinUsed should reach 5. Including TwoLuckySpin shows that a non-currency reward still counts as a use without changing the diamond total. If the command touches other signals that are null here, the test will reveal it. I'd then wire those signals in rather than guard in production.

The blueprint coverage needs a shared setup: nine rooms unlocked and IsUnlocked9thRoom set, so the small blueprint icons appear. I'll extract PlayWithNineRooms(run, toolboxes, bedroomParts, …). It applies Savings, sets the toolbox count, and seeds the bedroom's RoomData blueprint parts. It loads and saves those parts through SaveGame.Instance inside the edit callback, because blueprint parts live in RoomData, not PlayerData. This replaces the old ARoomsSmallBlueprintOpensTheBlueprintsWithTheToolboxes, whose assertions of 3 blueprints and a "Bedroom" title were only about opening the popup.

With parts 1–3 seeded and 3 toolboxes, the first tap on btnOpenABox should act as an upgrade. I'll assert that lbUpgradeOrBuildRoom shows TID_BT_BLUEPRINT_4 and the title becomes "Bedroom +1". The second tap should open one box: lbTotalBluePrint drops to 2, and congratsObject/lbPartInfo appears. Which part is granted is probably random, so I'll check only that the label appears, not its text. With 12 toolboxes and no parts, the button label should read TID_BT_BLUEPRINT_5 (the app prefixes spaces). One tap should take lbTotalBluePrint to 0 and show lbtotalPart: TID_BLUEPRINT_14. The test name, TenToolboxesOrMoreOpenAllAtOnce, implies a threshold of ten that I'm trusting from the product behaviour; I'm not deriving it here.

The wait after a box opens is 8 because the opening probably animates before the congrats labels appear. A shorter wait risks flaky misses. I'll keep the "Exception" checks so that a broken flow surfaces even when the labels happen to match.